The V3_6 message-pull converters name their request and reply types without saying which interface library they come from. The SDK-side types (ReqDeleteObject, ResDeleteObject and their siblings) and the device-message types (DevReqExtDeleteObject, DevResExtDeleteObject and the rest) live under separate "IF" namespaces. As a result, the names in DeleteObject, GetScreen, Connect, GetData and NotifyCustomData either do not resolve or resolve ambiguously. The DeleteObject event delegate also needs a matching argument type that carries the request, response, function version and caller IP.

These converters should build cleanly. Each type should bind to the correct library, and the copying behaviour should stay unchanged.

Today the DeleteObject converter refers to ReqDeleteObjectNS.ReqDeleteObject and ResDeleteObjectNS.ResDeleteObject on the SDK side, and to DevReqExtDeleteObjectNS.DevReqExtDeleteObject and DevResExtDeleteObjectNS.DevResExtDeleteObject on the device side. All four are bare names. They depend on whatever using directives the file has to find the right nested namespace. Both the SDK interface and MessagePull3_6Library have an IF tree, so I suspect these bare names cannot be told apart reliably. The other V3_6 converters have the same pattern. There is also a second gap: DeleteObjectEventHandler refers to DeleteObjectEventArgs, so that type has to exist. It should hold the IPAddress, the Request, the Response and the FunctionVersion, the last three typed from the SDK IF namespaces.

I could add using aliases or more using directives. I prefer to write the qualification at each use instead, with IF.… for the SDK types and MessagePull3_6Library.IF.… for the device messages. That way each line says which library it uses, and it does not depend on how directive lookup resolves. I want every converter in the folder to follow the same form, so I apply it to GetScreen, Connect, GetData, NotifyCustomData and the others in the same pass. One thing still needs a look. From inside the namespace DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePull.V3_6.Convert, the leading "IF." should bind to the SDK's IF. It must not bind to some closer IF namespace, if one exists.

The rule tables stay as they are. CopyValue matches by class and property name, and those names do not change. The true/false direction flags passed to CopyTo also stay as they are. For tests, the build passing is the first check. Beyond that, a delete request should carry DirectoryNode and PrintObjectSetting into ReqDeleteObject, and a delete reply should return Result in DevResExtDeleteObject. The same round trip should hold for the other converters touched here.